When the game quits from the menu, the elapsed-minutes value goes to both the debug log and the Firebase exit event, and its wrap-around formula appears twice. Computing it once keeps the log and analytics value identical and easier to maintain.

On exit, the handler reads the stored start minute from PlayerPrefs under "time1" into a, and takes the current minute of the day into b. It then evaluates (b - a + 1440) % 1440 twice: once for Debug.Log and once inside the FirebaseAnalytics.LogEvent call for the exit event, before Application.Quit. Both evaluations give the same number, but the duplicated expression invites drift if one copy is edited and the other is not. The fix is to compute the value once into a local float named spent and pass it to both calls.

I am deliberately not changing the arithmetic. The +1440 and modulo still handle a session that crosses midnight, and a session over a full day still wraps, just as it does now. The event name, parameter name and " мин" suffix stay untouched so the analytics data remains comparable. A check should confirm that the logged and sent values match, including across midnight.